The device job test classes each keep their own private copies of the same screen-reading and setup helpers, and those copies have already drifted apart in failure messages and default timeouts. I want a single shared set so every job test reads screens and waits the same way.

In MoneyJobTests, Item finds the bracketed index of the list entry that shows some text, and View finds the printed id of a view. Item uses the same regex that MiscJobTests, FormsJobTests, OrderingJobTests and LoyaltyJobTests also copy, and View the same one MiscJobTests copies, along with Until, ServerWith and Begin. The copies have drifted. Money's asserts print only the screen, some classes print "no item X on", and Ordering's Until defaults to 15000 ms while the others default to 10000. I will put them all in one static class and pull it into each test class with using static, so call sites stay as they are. A base class would get in the way of the [Collection("Device")] classes for no gain.

The regexes do not change, so matching behaves the same. Money's failure messages will now name the missing text. The one caller in Ordering that depended on the longer wait has to pass 15000 explicitly. Loyalty can then build its server through ServerWith. The existing job tests passing unchanged is enough to show nothing broke.